The Android UI code has misspelled identifiers. ConsentForm spells its mandatory checkbox property and constructor parameter "Manditory". Similar typos appear elsewhere in the UI layer. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

ConsentForm takes a "manditoryCheckbox" constructor argument and stores it in a public ManditoryCheckbox property, next to OptionalCheckbox and MarketingRadio. The spelling is just a typo, and it makes the property hard to find when searching for "mandatory". I'm renaming both the parameter and the property to the correct spelling. Their types and order stay the same, and so does the base constructor call. The other UI typos get fixed in the same pass: DecimalValueFormatted becomes DecimalValueFormatter, _gridContentServiceService becomes _gridContentService, Initalize becomes Initialize, and lastQuestionnareEntryDate becomes lastQuestionnaireEntryDate.

The property is public, so the real risk is any caller still using the old name. That means every activity or fragment that builds a ConsentForm or reads its checkbox, and probably code further down in the same file, such as the validation or BindInputInteractions logic. I still need to check all of those. Named arguments using "manditoryCheckbox" would break too. The compiler will catch any reference I miss. A build plus the existing consent-form behaviour (mandatory checkbox validation still firing) is the check I need. No new tests are warranted for a pure rename.